Two methods in the battery trial code copy the end temperature into a local named `end_temperature`. That snake_case name breaks the camelCase convention the rest of the C# code follows, and it says nothing about units. The local should be renamed to a clear camelCase name that states it holds degrees Celsius. Behaviour must not change, including the locking and the correction.

In both the single-step path and the loop that re-evaluates every step, the code copies `this.endTemperature` and the readings list under `this.sync` into locals. It then computes `CorrectionTemperature(stats, all, end_temperature)` outside the lock and feeds the result to `BatteryMath.WithCapacity`. The nullable local `end_temperature` is the only snake_case identifier nearby. It sits next to names like `all` and `stats`, and nothing in its name shows the value is in Celsius. I'll rename it to `endTemperatureC` in both methods, so the unit shows up at the call site where the correction temperature is chosen.

I'm keeping the field `this.endTemperature` as it is. Renaming it would touch more code than this cleanup needs, and the local is where the unit matters when reading the correction call. The copy-under-lock pattern and the comment about computing outside the lock stay exactly the same. Only the identifier changes, so the locking behaviour and the null handling of the `double?` are untouched. This goes along with similar local renames elsewhere, such as `known_data` to `lastUsable` and `basePath_` being dropped.

No new test is needed. The existing capacity-correction tests should pass unchanged, and a build confirms that no leftover reference to the old name remains.